The BLE connection's keep-alive loop never stops. After the connection is disposed it keeps running and may keep sending time-read pings to a device that is gone. With the default settings, an infinite period and no method, it loops for nothing. The loop should end when the connection is disposed and return at once when no keep-alive method is configured. Calling Dispose twice should be harmless.

Today KeepConnect is an async void method that returns early only when ConnectionKeep itself is null. Otherwise it enters a `while (true)` loop that sends a keep-alive after each full idle period. Nothing checks for disposal, so a disposed connection keeps pinging. The base default, `new ConnectionKeep(TimeSpan.MaxValue, null)`, is never null, so that default loop also runs forever with no method to call. Because the method is async void, nothing can await it or cancel it from outside. I'll make the loop condition `!CancellationTokenSource.IsCancellationRequested`, since Dispose already cancels that source. I'll also widen the early return to cover a null KeepConnectMethod, so the default case ends at once. I'll update both doc comments to match.

Dispose cancels and then disposes CancellationTokenSource, and a second call would act on an already disposed source. I'll make it return early when cancellation has already been requested, so a second call does nothing. One test should swap in a short period with a counting wrapper around InitBLE's method, dispose the connection, and check that the ping count stops rising. Another should run KeepConnect with the default settings and expect it to end at once.